The boss rush has a hidden boss that the server describes, but there is no way to start a battle against it. A run against the hidden boss should be a single battle using that boss's stage, character, title, emblem, music and field, plus the player's and enemy's special skills.

BossRushBattleData is built today only from the lobby data. It takes its win count and sets MaxBattleCount from the length of the lobby's BossDataList, so it always describes a run through the regular bosses. The hidden boss arrives as its own server object, QuestBossData, which carries the quest stage id, character, degree, emblem, BGM and field ids. I can give the same battle data class a second constructor that fills QuestStageId, CharaId, DegreeId, EmblemId, BgmId and Battle3dFieldID from that boss. It treats the fight as a fresh run with CurrentWinCount 0 and MaxBattleCount 1. Reusing the class keeps the battle setup code on one shape, so I do not need a parallel type.

A null player skill list becomes an empty list, so consumers never see null. The enemy skill may be passed through as null, and callers probably need a look for that. QuestBossData defaults missing ids to 0, so a 0 field or BGM needs a check downstream. A test should show the ids copied through, a null skill list becoming an empty list, and the counts set to 0 and 1.